When the work-order check runs on a basket result line created with the parameterless constructor, adding or clearing its server error does not work. The line has no validation mapping, and clearing either fails or drops one of the column's own checks. Lines built this way should show and clear the server error correctly.

The parameterless constructor of BasketResultDetailBo leaves every field at its default and never calls MapperValidation. So listValidationType has no entries for the columns, and the indexer returns an empty message. That breaks the work-order check, which adds and removes an ApiServer error on the line. RemoveExternalValidationError also removes the last entry in the column's list whatever its type. If nothing was added, it throws on an empty list. If a mapped check came last, it drops that check instead of the server one.

I'll call MapperValidation from the constructor and make removal target ClientValidationType.ApiServer by value. Removing by value does nothing when no server check is present and leaves the column's own checks in place. One case is left: if SetExternalValidationError adds the server check twice, a single Remove clears only one copy, so I need to check how it adds the entry. Tests should cover a default-constructed line. Set then remove the server error and check the indexer message goes back to empty. Removing with no server error must not throw and must keep the mapped checks.